When a user is in the Claude chat and opens the subscription page from the flyout, then comes back, the chat may lose or duplicate its messages. The conversation should still hold exactly its earlier messages after the round trip, and chatting should carry on normally.

The chat test already sends a question with a photo and checks that the two messages appear. It then sends a follow-up and expects four messages. Nothing yet covers leaving the chat page for another page and returning. Probably the page's appearing logic reloads or re-adds the history, or clears it. I want the test to tap the SubscriptionLabel button in the flyout and wait for SubscriptionPage. Then it goes Back and waits for ClaudeChatPage. It calls Host.WaitForIdle so any late re-population has a chance to run, and only then asserts the count is still exactly 2.

Checking after idle matters more than checking with WaitFor. WaitFor would pass at the first moment the count equals 2 and could miss duplicates added afterwards. The follow-up send, which then yields messages three and four, also pins down that the conversation still works after returning. The page code that restores the history on appearing probably needs a look so it doesn't repeat its work.